The test suite has tests that overlap and cost time: some walk the same path as other tests, and some spin up the whole program just to check one thing another test already checks. Drop the duplicates, fold their remaining assertions into the tests that cover the same path, and keep the behaviour just as well pinned.

In SchedulerTests, AScheduledRunWithoutALicenceExportsNothing copies the whole program folder, runs it with "/S:ALL" and no licence, and asserts only the startup refusal message and that no CSV files appear. Its own summary says the scheduled run passes the same licence check as the start. So it probably re-tests a path already covered where the start is tested, and it pays for a full program copy and a separate process to do it. I will delete it rather than slim it down, because its only claims are the shared startup message and that no CSV files appear. The other scheduler code, the ThreeCsvJobs helper with its "First", "Second" and "Third" jobs, stays as it is.

Before deleting, I still need to confirm that some other test asserts that exact message and that nothing is exported without a licence. If none does, the coverage would be lost, and the assertion should move there instead. The same pruning applies elsewhere. The CopyJob test in JobsTests overlaps the one in JobRulesTests, so its category, selected-node and no-messages checks move into that test. The database update modes are each run on one server type only, no longer on both. The SQL for the test data is reworked to take its values as parameters.